The parameter-definition class no longer builds against the current wrapper library. It imports namespaces that no longer resolve, and many component call sites construct parameters with argument names it does not accept: description, requireOption, value, userData, userFilter, marm_string, mgha_access and mre_option. They also omit the description argument. Some code reads or writes ValueListSource and JsonTags on a parameter. I want all of these calls to compile and behave like the existing arguments, so the components work again without rewriting every call site.

Right now the MParameter constructor takes inputType, key, fullName, desc, jKey, access, optional, defaultValue, dropDownitemList, visibleCondtion and replace, and desc has no default. The file also imports NorbeviaLink, GenWrapper.NorbeviaLink and PInvoke. Elsewhere GenWrapper.NorbeviaLink is now brought in with a using static, so it is probably a type now and not a namespace. Those imports should go, since nothing in this file appears to need them.

For the call sites, I could add overloads or rewrite every caller. Overloads with this many optional parameters invite ambiguous resolution, and rewriting every caller is a wide edit. So I keep a single constructor, make desc optional, and add the extra names as trailing optional parameters that fold into the existing ones at the top of the body. The mapping is not name-for-name. marm_string fills desc, description fills jKey, value fills defaultValue, userData fills the drop-down list path, and userFilter fills the visible condition. The reference types use ?? so that an explicitly passed canonical argument wins. For access and optional the defaults cannot be told apart from a real value, so the nullable aliases override whenever they are given, and requireOption takes precedence over mre_option. The same approach goes into MData.AddParameter, which should also return the parameter it creates.

ValueListSource and JsonTags become pass-through properties over DropDownListPath and VisibleCondition. JsonTags has a public setter, so it can write VisibleCondition even though that property's own setter is private. Tests should check each alias against its target field. They should confirm that canonical arguments beat aliases, that requireOption beats mre_option, and that both pass-through properties read and write the same storage as the properties they wrap.